The admin settings code in this plugin has clutter that makes it harder to read than it needs to be. When loading the initial screen, date format and time format from stored properties, each value is given a default that is overwritten on the very next line. On save, each combo box selection passes through a throwaway local before reaching its property. The confirmation dialog variable has an opaque name. I want this tidied so the intent is obvious at a glance, with no change to how settings load, save or confirm.

Right now, each of the InitialScreen, DateFormat and TimeFormat branches in the load path declares a local with a default enum member (SelectableInitialScrrens.Alarm, DateFormat.DD_MM_YYYY, TimeFormat.HH_mm_ss). The next statement then assigns the cast result of int.Parse on the stored property. The default is never read. If int.Parse throws, the local goes out of scope with the exception, and if it succeeds the default is replaced. So those defaults only mislead: a reader could think they act as a fallback, and they don't. The existing comment already says int.Parse throws on bad input and that an unmatched number leaves the current selection untouched. That comment stays accurate once the dead assignment goes, so I'll keep it above the merged declaration.

I'll turn each pair into a single declaration that is initialised from the parse. I considered wrapping the parse in int.TryParse and falling back to those defaults, since the dead values look like they were meant for that. But that would change behaviour: a bad value would then select a default instead of throwing. This is a readability pass, so I'm not doing that here. Any decision about malformed stored values belongs in its own change.

In the save path, the three selectItem, selectItemDateFormat and selectItemTimeFormat temporaries each hold a cast of the combo box's SelectedItem to SimpleItemViewModel, and each is used once, for the matching *SelectedItem property. Assigning the cast directly gives the same result. The explicit cast still throws on a non-null item of the wrong type and still passes null through, so the null and type behaviour is unchanged. The CertificateValidation line and the change notification that follows stay as they are.

The confirmation dialog local, uC01OKDialog, has a name whose prefix is unclear. I'll rename it to okDialog. It's a local, so nothing outside the method depends on it. The calls stay the same, with the same resource strings, button label, icon visibility and ShowDialog order, and Save() still runs first, as the comment there says. The enum type name SelectableInitialScrrens also looks odd. It is a type, though, and probably referenced elsewhere, so renaming it would widen the change beyond this file. I'll leave it alone.

No other file needs to change, because every edit is local to method bodies. The load methods still need a quick check that none of the removed locals was referenced further down, outside the lines I'm touching. As far as I can tell each was used only in the foreach that follows, and those loops still use the same names.

For testing, the point is to show that nothing moved. A test should load properties with valid numeric values for all three keys and confirm that the matching items are selected. It should load a number with no matching item and confirm the previous selection stays. It should load an empty or non-numeric value and confirm the same exception as before. On the save side, it should set each combo box selection, trigger the save, and check that the three *SelectedItem properties equal those selections. The same check should run with a null selection. If the dialog can be driven in a test, it should still appear once, after the change event.